Several places in the codebase have casts that do nothing. One example is the float cast on the side-direction factor in the loading item's slide-in offset. They make the code noisier and harder to read. I want them cleaned out with no change to behaviour, so the intent of each expression reads plainly.

In GuildEliteBattleLoadingItem the start position is initPos plus Vector3.left times 200f times a sign. The sign is -1 when isLeft is false and 1 when it is true. That int sign is wrapped in an explicit (float) cast. The cast is unnecessary because Vector3 times 200f is already a Vector3. Multiplying that by an int picks the Vector3-times-float operator through the implicit int-to-float conversion. The result is the same: 200 units off the resting place, then TweenPosition bounces the item back in 0.3 seconds. I could write the sign as float literals, but dropping the cast is the smaller and more readable edit.

The same cleanup belongs elsewhere. The (Vector3) cast on PositionUtil.ScreenPos2UIPos in MomentSendView goes, and so does the (int) on data.MapId passed to PassPlayer. Before removing each cast I have to confirm the source type really matches or converts implicitly, or the code won't compile. A quick check should confirm the loading item still starts 200 units to the correct side.